Modification flags on the platform model classes come back wrong after the objects pass through DataContract serialization. A record sent with a value filled in but its Modify_ flag cleared arrives with the flag raised, so the receiver thinks fields changed that did not. Every Modify_ flag should survive the round trip exactly as it was sent, for every model class.

Each model exposes its column values and a matching Modify_ boolean, all marked as plain data members. With no Order given, DataContractSerializer restores members alphabetically. "Modify_" sorts before names starting with O or S, such as OWNER_NAME, OPERATE_DATE, STAFF_ID and STAFF_NAME. So the flag is restored first, and then the value's setter runs and, as the CODEBUILDER class comment says, raises the flag while the record is rebuilt. The flag that was actually sent is lost. My fix is to give every Modify_ flag Order = 1. Members without an order are restored first, so all values land first, and then the flags overwrite whatever the setters raised. The CODEBUILDER comment needs rewording to match.

I could instead suppress flag-raising in the setters with a deserializing callback, or put orders on the value members. But those touch many more members or add state to every class. One attribute argument per flag is the smallest consistent change, and it has to go on every Modify_ member in every model, including the files in this set.

Element order on the wire changes. The serializer is order-sensitive, so peers built against the old contract probably need to be rebuilt together with these classes, and that still needs a check. A test should serialize an object with a value set and its flag cleared, and a second with the flag set. After deserializing, both flags should keep their sent state.